An OpData created from an operation id doesn't give back what the part actually stores for that operation. Callers need to inspect a stored operation through OpData: its comment, program number, tool slot, number and material, offsets, feed/plunge/retract rates, spindle settings, flags, planes (ids and names), toolpath group and coolant. An id the part doesn't hold should report IsValid false, keep the OpId it was given, and leave everything else at defaults. This matters because tools and tests read operations back by id, then change flags such as Locked or Visible on the stored operation.

OpData already has backing fields for every operation value (m_Comment, m_ToolNumber, m_FeedRate, the plane ids and names, m_Coolant and so on). It also has SetCoolantData, which writes a state and a position for one CoolantType into a CoolantParams. What it lacks is one place that fills all those fields from the stored operation. I plan a private unsafe loader taking the id, which the id-based constructor will probably call. It reads the operation struct through Module1.get_op.

The order matters for the unknown-id case. I set m_OpId first, then store get_op's result in m_IsValid and return early when it is false. That keeps the id and leaves Comment null and every flag false, which is what a caller probing id 99 should see. When the operation exists, I copy the struct's fields one by one. The byte-like flags (selected, dirty, locked, tool_display, ghosted, spindle_css) become bools by comparing to zero, and TransformOp comes from the type equalling OperationType.Transform. The tool is read separately with get_tool, and only a successful read sets ToolNumber and ToolMaterial, because an operation may point at a slot with no tool. Plane names go through Typecaster.ViewCaster with a null-conditional, so a view that doesn't resolve gives a null name rather than an exception.

For coolant, I could just assign the CoolantParams returned by get_op_group. Instead I build a fresh CoolantParams and copy each CoolantType through SetCoolantData, so OpData owns its own object and writes to it don't leak into the one read from the part. SetCoolantData's note says both arrays must accept every type passed, and the fresh instance has to meet that for every enum value.

Elsewhere, the flag setters (Locked, Selected, Visible) probably need to write back to the stored operation only when IsValid is true. A test should cover a committed manual-entry operation: its comment, tool number, feed rate, tool plane name "Top", default flags, and coolant equal to the source. It should also check that setting flags changes what the operation retrieves, and that an unknown id stays invalid with Locked still false after being set.